Files whose names start with TORROLOR are treated as if they were some other layout. The CSV export, the print button, the DOS dBASE save and the row editor do nothing for them, and the column-count check never fires for them. DSKKAR files work. A TORROLOR file should get the same handling that DSKKAR files get: it is checked for enough columns, exported, printed, saved in its layout and editable. Without this, the main insurance list cannot be exported, printed or edited from the editor.

Every place that picks the layout takes the first six characters of btn_filename.Text and compares them with "TORROLOR". That string is eight characters long, so a six-character slice can never equal it. The TORROLOR branches are therefore dead code. In Save2csv, the check that stops a TORROLOR export with fewer than 27 columns never runs. In the CSV button handler, Save2csv("TORROLOR") is never called. In BtnCHap_Click, PRINT_TORROLOR is never reached. The same comparison sits in the DOS dBASE save routine and in the edit dispatcher that calls EditOneRowTORROLOR. The DSKKAR comparisons are correct because that prefix really is six characters.

The fix I'd choose is to slice eight characters for the TORROLOR test and leave the DSKKAR test at six. I'll keep each call's existing shape: trimmed and uppercased where it was, and Substring followed by ToUpper in the CSV and edit handlers. That way only the length changes, and the case-insensitive match the comments promise still holds. I'll update the comments that say "first six characters" so they no longer mislead.

One edge case matters. Substring(0, 8) throws on text shorter than eight characters, where the old call threw below six. The TORROLOR test runs before the DSKKAR test in each handler, so a bare six- or seven-character DSKKAR name would now fail at the first check. Real names like DSKKAR01.DBF are long enough, but the comments should state the eight-character requirement honestly.

Tests should pin down the TORROLOR paths that were silently skipped. Opening a TORROLOR copy and exporting CSV with a chosen separator should write one line per row, with 27 quoted fields split on that separator. Saving as DOS dBASE should give a header and field list that match the TORROLOR layout file and reopen with the same text. DSKKAR behaviour should stay as it is.